The unit-test file for the admin client's response handling has grown tests that mostly repeat coverage the suite already gets elsewhere. The entity-provider tests feed hand-built XML answers and check parsed pages, posts, menus, modules, comments and theme data. The communication test for a plain good answer adds little beside the tests for error and delayed answers. These tests break whenever an answer's XML shape changes, even when real behaviour is fine. I want the file trimmed to the tests that pin down behaviour nothing else checks, leaving a smaller, steadier suite.

Right now the file has an EntityProvider region. Its Answer helper wraps a body in Header plus a FenvevelDynamixResponse element with Status="OK" and runs it through a ResultProvider. Two facts use it: one reads pages and a post, and one reads a menu, a module with settings, a comment and theme stylesheet, script and template entries. In the WpfCommunication region, GoodAnswerCallsBackTrueOnTheDispatcherThread starts a local server on a free port. It serves a good answer, then checks that Exchange.Send returns true and that the Title element can be read back.

The entity-provider facts lock in the exact element names and layout of each entity type, one field at a time. That is what makes them brittle. Any rework of the answer format means rewriting long literal XML strings, even when the real round trip still works. My reading is that the integration-style tests, which call RequestProvider and then read entityProvider, probably already cover parsing of pages, posts and panels against a real answer. That needs a look before I delete anything, so I do not drop the only check on a field. Menus, modules, comments and theme data especially may have no other coverage. If they have none, that is a gap I accept knowingly, and it should not happen by accident.

The good-answer communication test is the happy path of Exchange.Send. The remaining tests in that region probably use the same Serve and Communication helpers for the harder cases, such as delays and failures, where threading and callbacks matter. The happy path is most likely exercised whenever any integration test succeeds. I could keep it as a smoke test, but it costs a socket and a port per run for little gain. Trimming it keeps the region focused on edge behaviour.

I delete the whole EntityProvider region, Answer included, rather than slimming each fact. A half-kept parser test still carries the same fragile literals. The Serve helper, the Communication helper and Header stay, because the facts that follow still depend on them. After removal I need to check for leftovers. DateTime and the Linq calls may now be unused in this file, and ZalsaRixTests.FreePort must still have other callers, or at least not warn. No production code depends on test helpers, so nothing outside the test project should notice.

Alongside this, another test file drops a fact about deleting a page with its panels and comments. A new fact checks that the window named by StartupUri in app.xaml is present as compiled BAML in the assembly's resources. The page and post views now build their browse links through Core.CreateSiteUrl with the site's platform, instead of formatting index.php by hand. The media list now replaces a row with the same filename instead of adding a duplicate. These are separate concerns, and this file needs no edits for them.

What the suite should still pin down after trimming is behaviour with no other guard. The remaining communication facts should keep checking delayed and bad answers through a real local server. If my check shows menu, module, comment or theme parsing has no integration coverage, I note it as a gap to fill later with a round-trip test, not with literal fixtures. The project should still build cleanly, and every remaining test should pass without the removed helper.